In the integer up/down control, each place that steps the value (the decrease and increase buttons, and the Up and Down arrow keys in the text box) copies Value into a throwaway local before adding or subtracting one. The extra line adds noise and no clarity. Please tidy the four step handlers so each reads the value directly, with stepping behaviour left exactly as it is.

Today DecreaseClick, IncreaseClick and the Up/Down branches of the key handler all call CommitInput first, then read this.Value into a local named currentValue, then assign that local plus or minus one back to Value. The local is read once, right away, and never used again. Nothing runs between the read and the write that could change Value. So it is pure ceremony repeated four times. I'll write this.Value = this.Value ± 1 directly in each spot. That keeps the order the same: CommitInput still runs before the read, so typed but uncommitted text is still the base for the step. I'm not folding the four copies into a shared step helper. That would be a bigger restructuring than this tidy-up calls for.

The edge behaviour stays as it is. A step past a bound is still pulled back by CoerceValue. In the key handler, the text box is still rewritten from Value afterwards, because RefreshText skips the focused box. Existing tests should pass unchanged. If any are missing, they should pin down a few cases: stepping from committed text (Value 3, text "7", minus gives 6), stepping at the minimum and maximum leaving Value unchanged, and the arrow keys updating the focused box's text.